The test setup for levels still lets a test start a level with no room at all, and it keeps resetting the game settings as a separate step that tests can call or forget to call. Levels in the tests should always run inside a room, either as host or as client. Starting a level should always reset every game setting and the word list first. That way no test depends on what an earlier test left behind.

Today `Entorno` has two steps. `Ajustes()` puts the game settings back to the test values: initial words, words per level, maximum words, spawn spacing, how many at once, groups. `Nivel` calls it, sets `PalabrasPersonalizadas`, and then looks at a nullable `host`. Null calls `PhotonNetwork.Salir()` and plays offline, true calls `Alojar()`, false calls `Unirse(2, 1)`. After that it starts the level with `Partida.EmpezarNivel` and waits a few frames. The offline branch is probably not worth keeping any more, likely because the tests no longer cover offline play. Having `Ajustes` as its own entry point also invites partial setups where a test resets the settings but never starts a level in a room.

I plan to fold the settings reset into `Nivel` itself and set the word list there along with the other values. `host` becomes a plain `bool` whose default stays true, so a level is always hosted or joined. I am not keeping `Ajustes` as a thin wrapper, because nothing should be able to reset settings outside of starting a level. The order within the reset does not matter, since every value is set before `EmpezarNivel` runs. I still need to check the other test files for calls to `Ajustes()` and for `Nivel(null, …)` or named `host: null`. Those calls will stop compiling and have to be rewritten or dropped. A test should confirm two things: a level started after another test changed the settings still sees the reset values and the given words, and both the host and client paths leave the player in a room.